The code-behind files in Dortatia.Lottery.App spell out the full System.Windows.Visibility (and in places System.Windows.SizeToContent and ResizeMode) each time they set or compare visibility. This makes lines long and noisy. The references should use the short type names everywhere, with no change to which elements show, hide or collapse, or when.

In this file the empty-row tip TextBlock_EmptyTip is switched with fully qualified System.Windows.Visibility values in three places. It is hidden after a view is added to Panel_Content. After a removal it is shown only when Panel_Content.Children.Count is 0 and hidden otherwise. After the window enumeration finds no rows it is shown, next to the MessageToolTip message. The other code-behind files in the namespace follow the same fully qualified pattern, so I am cleaning them together rather than leaving the style mixed.

The plan is to swap in the bare enum names and keep every condition and value exactly as it is. That only compiles if System.Windows is already imported in each file. RoutedEventArgs and UIElement appear unqualified here, so this file probably has the import, but I still need to check every touched file. For SizeToContent and ResizeMode inside a Window, the property name matches the type name. The C# Color-Color rule should resolve SizeToContent.Height to the enum member, which is worth confirming at build time. Behaviour should not change, so the tests are a clean build and the existing UI behaviour: the tip appears only at zero rows.